The Type 18 info-item character validation still checks and reports results with the old enumeration names (Valid/Failed, Field level). The shared Library enumerations now use Ok/Error and levels L1/L2, so this file no longer lines up with the rest of the validators. Bring its results onto the current vocabulary so it compiles and reports consistently.

Right now the character check loops over each character of fldVal, asks table.ValueInTable for a verdict, and treats anything other than eResult.Valid as a failure. On failure it returns a Library.Classes.Result at eLevel.Field with eResult.Failed and the "Character value {0} is not valid." message. Otherwise it returns Valid at Field level. The shared enumerations have been renamed. Other validators now compare against eResult.Ok, emit eResult.Error, and use eLevel.L1 for what was field or subfield level. So these old names probably no longer resolve, or they no longer mean the same thing.

I'll keep the logic exactly as it is and only swap the names. Ok replaces Valid in the comparison and in the success return. Error replaces Failed. L1 replaces Field, following the Type10 change where a field-level result became L1. The table type now lives in Library_AN.Tables, so I need that using. The first invalid character still short-circuits with the same message. A test should pin down both outcomes: an all-valid string yields Ok at L1, and one bad character yields Error at L1 with that message.